The helpers that find a paragraph's neighbour return paragraphs from the wrong direction. Asking for the previous paragraph walks forward, and the helper above it walks backward. Each lookup should return the paragraph on its named side, or callers that step through paragraphs get wrong results.

FindPreviousParagraph currently calls p.FindNext. The helper just above it, which probably returns the following paragraph given its comment and position, calls p.FindPrevious. Both use the same match predicate, x is Paragraph && x != p, and the same null second argument. Their stop predicates differ: the first stops at p itself, any Shape, or any ShapeGroup, while FindPreviousParagraph stops only at p or a Shape. The bug is simply that the two traversal directions are swapped.

The fix is to swap the traversal calls and leave each method's predicates as they are. I prefer this to renaming the methods or patching callers, because callers pick a helper by its name and expect that direction. Why FindPreviousParagraph does not also stop at ShapeGroup still needs a look, but it is a separate question from this one. A test should build a paragraph with one paragraph before it and one after it, and assert that each helper returns the correct neighbour. A second test should check that a paragraph inside a shape next to p is not returned by the forward lookup.